The persistence loader and its helpers have built up small bits of dead or noisy code. There is a lookup that reads a value into a variable nobody uses. Two load paths keep the result of the XML load in a local that is never read. One method call ends in a stray double semicolon. A string gets a redundant ToString. A temporary exists only to be assigned once. Some type names are fully qualified or cast to int for no reason. I want these cleaned up with no change in behaviour, so the code reads clearly and stops raising compiler and analyzer warnings.

In the object-mapping walk, the branch for obj.PimId not equal to -1 first checks map.ContainsKey and, if the id is already present, copies map[obj.PimId] into a local named test. It then calls map.Add. The local is never used, so that block does nothing except give a debugger a place to stop. The comment below it already says what matters: Dictionary.Add throws on a duplicate id, so two objects sharing a PimId stop the walk. I can drop the probe without touching that behaviour, because Add still throws exactly as before.

Both the zip path and the structured-storage path await LoadXmlAsync and store the result in idToProjectObject. Nothing in the following lines reads it. Awaiting without binding keeps the same ordering and the same exception propagation. Inside LoadXmlAsync, the op_Implicit reflection call ends with ";;", and I remove the extra empty statement. In LoadStorageStream, streamId is already a string, so calling ToString on it only adds noise. In the rename code, File.Open can assign straight to _fileHandle in place of going through newStream. The order stays the same: File.Move, then the _fileName update, then the open. Because the assignment happens only after File.Open returns, a failure in the catch path still leaves _fileHandle as it was before.

The same tidy-up carries into the helper files of this namespace. RegisterType can call t.GetTypeInfo() as an extension method instead of IntrospectionExtensions.GetTypeInfo(t). PimProgress and FailedObjectRef can refer to ProgressNotification and ProjectObject without the DRAVEVIO.Robotics.RobotStudio prefix. That depends on a using directive already being in scope in those files, and I need to confirm it or add one. The "PK" signature check can compare the ReadByte results against char literals without casting to int, since a char converts to int implicitly.

None of this should change what happens at runtime, so I am not planning new tests. The existing loading tests for zip and structured-storage documents should pass unchanged. One case is worth pinning down if it is not already covered: a document with two objects that share a PimId should still fail the walk with Dictionary's duplicate-key exception.